Right now, a scripted "aim" or "wait" command with a non-numeric argument, such as "aim left 3", makes the driver throw a parse exception instead of treating the line as an unrecognised command. Malformed lines should fall through to the normal unknown-command handling, and the session should keep going.

The command dispatcher switches on the first word and uses `when` guards that check only the word count. For "aim" with three words and "wait" with two, `Number` runs `float.Parse` with the invariant culture. That throws `FormatException` on anything non-numeric, so one typo in a script or interactive line probably kills the whole run. I want the guards to reject these lines before they match. I'm adding a small `IsNumber` helper built on `float.TryParse`, with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and putting it in both guards. A failed guard drops through to whatever case handles unmatched input, so I don't need a separate error path. I'm keeping `Number` as it is, because once the guard passes the parse can't fail.

The culture has to match between the two calls so that "0.5" behaves the same in each. `NumberStyles.Float` still allows exponents and a leading sign. It rejects thousands separators. I should check that `System.Globalization` is already imported for `NumberStyles`. Tests should cover "aim 1 x" and "wait abc" reaching the fallback response without throwing, and "aim -1.5 2" and "wait 0.25" still working.